Hazard can't be set up like the other dice tables. There is no way to start it with a list of opponents, a seed, the house dice and the others' dice, or a networked seating. It also has no placement for each seat's pair of dice while they are held. Hazard should be constructible and laid out the same way as the other dice games, so it can run alone or at a shared table.

Right now the Hazard class positions seats, the pot and speech bubbles, so I need to give it a constructor. I'm following the shape the dice base class expects, the same one Ambsace gets: a 320 by 200 surface, names taken from the seating's setup when there is one and otherwise from Seats(opponents), plus seed, house, theirs and seating passed straight through. A networked table has to use the setup's names, or the peers will disagree about who sits where. In the body I wire the AI delegates (StakeChoice, NpcStakeChoice, CoverChoice) and set the stake to 4. Then, instead of adding a separate first-round path, I put the game into Paying with _phaseT at 2, the same state it is in after a settled pot, so the first round starts on the first frame the dice are chosen. This probably depends on Paying moving on once its timer passes a threshold, and I should check that 2 actually clears it.

I'm also adding a HandAt override keyed on View(seat), matching the three views SeatAt uses: your pair beside the pot, and the others' pairs on the table's edge in front of them. A test should pin down that names come from the setup when seating is given, and that the first round begins without any extra input once dice are chosen.